The chilli tree interaction checks the player's exploring sub-state against a value that does not match the state enum on Explore_Movement, so the script doesn't compile. The player should be able to press Return or joystick button 2 to use the tree only while exploring and grounded, the same way other interactables behave.

Right now the interaction in ChilliTreeScr compares Explorer.Exp_State to Explore_Movement.ExploringStates.Movement. QuizzStallScr compares Exp_State against Exploring_States values such as Airborne, Swinming and Grounded. So this reference points at a type name and value that probably no longer exist, and the script won't build. Interactable scripts across the project each use their own guess at the name: Movement, Standard, Idling, Stopped, Running, Controllable and others. I'm aligning them all on Exploring_States.Grounded, which is the state Explore_Movement itself now uses to gate the inventory key and idle facing.

I'm not adding a broader check that would also let the player use the tree while airborne or swimming. Here I only fix the enum reference and keep the Over_State == Exploring gate unchanged. Any remaining stale references in files I haven't reworked still need a look. A test should confirm that pressing Return next to the tree works when grounded, and does nothing while the player is airborne or in the water.